The fix runner is harder to read than it should be. In three places, the message returned by the descriptor's validation is stored under the name "fitness", although it is an error text that gets logged and returned as a failure. Separately, the cleanup of stale result files types out the result file pattern by hand. If the way result files are named ever changes, cleanup would quietly stop matching them. Both should read clearly and stay consistent, with no change in behaviour.

In ApplyAsync, RunElevatedSide and the Validate step inside Dispatch, the value of descriptor.Validate() goes into a local called fitness. A null value means the descriptor is fine. Anything else is a message that ends up in Logger.Warn or in FixResult.Fail. "Fitness" suggests a score, not an error string, so a reader has to work out the meaning. I am renaming it to error in all three places. Each one is a local inside its own method or block, so nothing else is touched and the control flow stays the same. The null checks and the messages passed on are unchanged.

The stale-file sweep enumerates FixDir with the literal "*.result.json". I am building the pattern from ResultSuffix instead, so the sweep and whatever writes result files share one definition of the ending. I still need to confirm that ResultSuffix exists and equals ".result.json". If it holds anything else, the pattern changes and the sweep could miss files or delete the wrong ones. The cutoff against StaleAfter is untouched. In the same spirit, a temporary array in MachineFacts that only fed Task.WaitAll is being inlined, which is also purely cosmetic. A test should pin down that a result file older than StaleAfter is still removed, and that a descriptor that fails validation still produces a failed FixResult carrying the validation message.